The harvester navigation screen takes no run input. Today it cannot be started with a command from the screen that opens it, the way the ColheitaFlorestal screens are being rewired to pass commands between them. The forwarder navigation screen is getting the same treatment. The harvester screen should accept an ICommand as its run input so both machines open their navigation the same way, and the presenters and factories that push it can hand it a command. While the file is being edited, imports it no longer uses should be dropped.

ModeloApresentacaoNavegacaoHarvester derives from PresentationModelBase<Void, Void>, and its OnRunStarting override takes a Void and just returns Task.CompletedTask. The first type argument is the run input, so nothing can be passed in when the screen is pushed. The forwarder navigation model is moving to PresentationModelBase<ICommand, Void>, with an OnRunStarting(ICommand) that still does nothing. I want the harvester to match it, so that the two navigation screens share one input shape and the code that pushes them can treat them alike.

I'll change the base class's first type argument to System.Windows.Input.ICommand and update the OnRunStarting signature to match. The body stays a no-op; this step only fixes the contract, not what the command is used for. I'm writing the type fully qualified instead of adding a using for System.Windows.Input, which keeps the import block small. It's worth checking later whether that name is ambiguous in this file, but nothing requires it to be. Changing the input to Void? or object would be looser and would not match the forwarder. I'm also removing imports that look unused: the NotificationUseCases exceptions namespace, ModuloBase.Controladores, and ModuloCapacidade.Dados. I still need to confirm the file compiles without them.

The main knock-on effect is that every PresenterBase<ModeloApresentacaoNavegacaoHarvester, Void, Void> type and factory, and every PushAsync call for this screen, now has to supply an ICommand. Those probably live in DI registration and in the screens that navigate here, and they need checking. A caller could also pass null, but since OnRunStarting ignores its input that is harmless for now. A test should confirm that the model can be built and run with a command argument, and that OnRunStarting completes right away without touching the shared status instance described in the class comment.